In battle motion playback, action ids are range-checked against a fixed limit of 700 instead of the size of the action sequence table. If the table and that limit disagree, valid actions past 700 fall back to the "no motion" path, or ids the table does not cover are used to index it. Both checks should follow the table's real size. Separately, the status-error motion sequence forgets the previously played motion name on every step, not only when it finishes at step 4. It should keep that name until the sequence ends.

BTL_END_STAT_OK_ACTION and EZMOS_ENDSTAT_ERR_ACTION both read vis_com_obj.action_tagid and map it to ACTION_LIST_E.NULL when it is at or below 0 or at or above 701, then use the result to index ezmos_seqfunc_tbl. The doc comment on the table says it must cover every id in 1..700. Nothing ties the literal 701 to the table. If entries are added past 700, those actions are treated as NULL. If the table is shorter than 701 entries, an id inside the accepted range indexes past its end. Comparing against ezmos_seqfunc_tbl.Length fixes both cases and stays correct as the table changes. I prefer that to bumping the constant or adding a named one, which would drift again. The lower bound of 0 stays as it is. I will also reword the doc comment so it describes the length-based rule and no longer claims a fixed 1..700 range.

In SuperEzMotionStatusError, old_motion_name_ptr is set to null right after seq_step++, before the seq_step == 4 branch, which nulls it again. So the step-4 reset is redundant and the remembered motion is lost on every intermediate step. Removing the unconditional reset leaves the clear only at step 4. I should check the other readers of old_motion_name_ptr to confirm that keeping it across steps 1 to 3 is what they expect.

A test should pin these down. An action id equal to the table length maps to NULL. The last valid index dispatches its own function. Ids of 0 or below still map to NULL. Through the status-error sequence, old_motion_name_ptr keeps its value until step 4 and is null afterward.